Some local names in the Uuid code are confusing. In Equals(object) the cast result is named `uuid`, though the class already calls its comparison target "other". HexString takes a parameter named `Length`, in Pascal case, unlike the other parameters. Rename both for consistency, with no change in behaviour.

In Equals(object), obj is cast with `as Uuid` into a local named `uuid`. That local is null-checked through an object cast and then passed to Equals with a redundant `(Uuid)` cast, even though it is already typed as Uuid. Calling it `other` matches the usual Equals convention, and the redundant cast can go. Overload resolution still picks the typed Equals(Uuid), because the static type of the argument has not changed. HexString's `Length` parameter looks like a property name and breaks camel-case parameter style, so it becomes `length`. Since the method is private, no callers outside this class are affected.

This is purely cosmetic. The null path still returns !IsValid, and the loop bounds are the same. No new tests are needed, but the existing equality and hex-formatting tests should keep passing. The same cleanup is happening alongside in the tick-related code, where `ticks` becomes `start`.